In the first power-boov tutorial, using the long-match power fires only the first selected boov before the sequence moves back to making a longer match. The rest stay queued and never go off on time. Every selected boov should fire in order, one per interval. The half-second pause in the tutorial coroutine should also keep running when game time is scaled down or paused.

In the UsingLongMatchPower state, each time _cascadeTimer passes _currentTimeBeforeCascade the code activates the front entry of _selectedObjs and removes it with RemoveAt(0). It then always sets _currentState to MakingLongerMatch and calls PlayHappy. So the state is left after a single activation, which is exactly what the old comment admits. I want the switch and the happy reaction to happen only in the branch where the queue has nothing left. Then each interval fires one boov, front first, and the state flips on the first tick that finds the queue empty. The existing timer keeps the pacing. A test should select several boovs and check that they activate in order, one per interval, that MakingLongerMatch is entered only after the last one, and that PlayHappy runs once.

The coroutine's WaitForSeconds(0.5f) uses scaled time, so it stalls if timeScale is zero or low during the tutorial. The loop just before it advances elapsedTime and yields each frame, probably on unscaled time, so I use the same style of wait here. I take Time.unscaledDeltaTime capped by Time.maximumDeltaTime, so one long hitch frame cannot skip the pause. I reset elapsedTime before this wait, and it is reset again after.